The helper that every layout algorithm uses for time limits is unreadable today. Multipage, organic, hierarchical, partial, router and the aggregation stages all call `tYZ.wYB()`, `tYZ.YY6(...)` and `tYZ.r1d()`, and nothing in those names says what they do. Anyone reading a `GetRemainingTime` or `IsWithin` check has to go look up the helper to learn that one call starts a timer, one returns elapsed time and one returns the current milliseconds. The helper and its three operations should have self-describing names, used the same way everywhere, and timing behaviour must not change at all.

Each stage with a time limit follows the same pattern. It takes a `DateTime` start from `tYZ.wYB()`. It then computes remaining or elapsed time with `tYZ.YY6(start)` and compares the result against a `TimeSpan` budget such as `stopDuration`. In the multipage code, `Initialize` stores `startTime` and passes `tYZ.r1d()` to `Touch`. `DissolveConnectors`, `MergeSmallGraphs` and `MergePages` each take their own local start. `IsWithin` checks `tYZ.YY6(start) < duration`, and the remaining-time method subtracts the elapsed span from `stopDuration`. The logic is fine. The names are the only problem, and they spread into every file that does time budgeting.

I am renaming the type to `TimeLimitClock` and its members to `Start`, `Elapsed` and `CurrentMilliseconds`, based on how each one is used: the first returns a `DateTime`, the second takes a `DateTime` and returns a `TimeSpan`, and the third feeds a millisecond-style value into `Touch`, `Consume` and `LogStart`. I considered leaving the helper alone and adding wrapper methods in each algorithm class. That would leave the unclear names in place and add a second layer to learn. One rename of the shared helper keeps every call a one-for-one substitution.

What has to change: the helper's own definition, plus every call site. That includes the files that qualify it as `W3.tYZ` from outside the namespace, such as the organic, router and hierarchical code, and the ones in `W3` that call it unqualified, such as the aggregation settings, the embedding routine and the iterative stage. Any other callers in the project still need a search. No comparison operator changes. `IsWithin` keeps `<`, the organic `IsTimeExceeded` keeps `>`, the hierarchical check keeps `<=`, and the clamping to `TimeSpan.Zero` and the `TimeSpan.MaxValue` short-circuits stay as they are. I should not tidy any of those up while I am in there.

This is a pure rename, so the compiler catches most mistakes. For tests, the existing time-limit tests should pass unchanged. A small test of the helper itself is worth adding: `Elapsed(Start())` is non-negative and grows over time, and a zero `stopDuration` still makes multipage stop its merge loops promptly. That confirms the semantics survived the rename.